Choosing a country on the country selection screen throws a NullReferenceException whenever nothing is subscribed to the chat-country event, for example when the chat is not loaded. The selection should still be saved and the story screen shown. Listening for that notification should be optional.

Right now OnBtnClick activates storyScreen, saves currentData through PPSerialization under CurrentData.TAG, and then calls OnChatCountrySelected.Invoke() with no check. A static event with no subscribers is null, so that last call throws. The summary comment even says both events need a subscriber. Because the save happens first, the data is probably already stored when it throws, but the exception is still a crash path and makes the chat listener mandatory for no good reason.

I'll add a null check before invoking OnChatCountrySelected and update the summary to match. OnCountrySelected stays as it is. It fires before the status is set and saved, and it is documented as requiring a subscriber. Whether it should get the same treatment needs a separate look. A test should click with no chat subscriber and confirm there is no exception and the save happens. With a subscriber attached, it should confirm the event fires once, after the save.